The dribble graph keeps its own private copy of the reward-ad offer step. That copy is nearly identical to the one in the freekick graph and differs only in which scene's ad panel and FSM it uses. Because of the duplication, any fix to how the offer shows, skips or hides has to be made in two places, and the two can drift apart. Both league modes should share one offer step that each can point at its own ad panel, with behaviour unchanged.

Right now DribbleGraph has a private static Offer(Func<bool> available). It returns an Act whose enter shows DribbleScene.AdOffer when the offer is available, and otherwise sends "SKIP" to DribbleScene.Fsm. Its exit hides the panel, and its until never completes, so the state waits for the panel's CONTINUE or SKIP. FreekickGraph has the same body hard-wired to FreekickScene.AdOffer and FreekickScene.Fsm. The only real difference is which panel and which FSM are used, so I want to pass those in and keep a single copy. I'm making FreekickGraph.Offer public and giving it the FSM being built plus a Func<RewardAdsContinue> for the panel. DribbleGraph already imports FreekickGraph statically, so its private copy can simply go. I pass the panel as a lambda rather than a value because AdOffer is probably assigned after Build runs, and reading it at enter and exit keeps the same late lookup the current code has. Sending SKIP through the fsm argument instead of the scene's static Fsm should be equivalent, since it is the same FSM being built, but that is worth checking.

Every call site needs the new arguments: stage-failed and double-offer in dribble, and continue-offer and double-offer in freekick. A test should confirm that each of these states still shows the right panel when its availability check passes, skips immediately when the check fails, and hides the panel on exit.